Closing the game browser when it was opened from a notification returns to the messages screen. However, it leaves the app's current place still set as if inside the browser. It should leave the browser the way its own back button does, with no game and the world map as the place. Otherwise later screens, such as a competition zone's entry, are treated as belonging to the game.

When the close path sees that `NotificationsManager`'s message scroller has a selected notification, it does several things: it clears `gameScroller`, hides the browser through `GameMaker`, nulls `activeGame`, closes the profile master panel and reopens messages. It never touches `ChallengeManager.Instance.currentLocation`, so that keeps whatever place was set while the browser was open. Code that reads the location afterwards can then take the user as still being in the game. `BackButtonPressed` probably resets the place, and I want this path to match it. I'll set `currentLocation` to `ChallengeLocation.navigationMap` right after dropping the active game. I prefer that to patching each downstream reader, and I'll update the comment to point at the back button.

The same idea is needed where a competition banner is pressed over the browser. `Competition` will leave through `HomeMenu.LeaveChallengeScreenAndProfile`, which has to become internal, and will select the challenges tab. A test should press the banner both over the title screen and over the profile. It should check that the zone opens with the browser hidden, no active game and the profile closed, and that the entry is an ordinary avatar with no game data.